Test sessions can only register a new user and go straight through to home. The login bonus and news screens are skipped without being checked. A test needs to stop right after account creation and first download, so it can check the first-visit login bonus and then continue home.

Today `Register` on the player session does everything in one go. It types the user and office names, taps through the create_user steps, runs first_download to `endBtn`, waits some frames, and then calls `GoHome`, which closes the login bonus and the news. A home test wants to assert that the first scene after registration is "loginbonus" and read its prize before moving on. That has no place to happen while `GoHome` is buried inside `Register`.

I'll split the method. The input, tap and frame steps move into a new public `CreateUser` with the same parameters, ending after the final `frames 60`. `Register` becomes `CreateUser` followed by `GoHome`, so existing callers behave exactly as before. I considered adding a flag to `Register` instead, but two plainly named steps read better in tests. The new test should pin that the scene right after `CreateUser` is the login bonus, and that `GoHome` still reaches "home" from there.